The commonhold (condominio) details form has a "Documentos" tab, but opening it does not load the commonhold's document details such as the artigo matricial. The other tabs load their data when they are selected, so this tab looks empty or stale. Users need the tab to show the stored document data as soon as they select it, and the desktop test should cover that.

The form's tab-selection handler loads data on demand. For example, it awaits LoadNumeracoesAsync when its tab is picked. The documents tab has no such branch, so selecting tabPageDocumentos does nothing and txtArtigoMatricial stays unfilled. I'll add another else-if for tabPageDocumentos that awaits LoadDocumentsAsync with ConfigureAwait(true), so the UI update stays on the UI thread like the other tabs. I'll keep the lazy load in the same handler rather than loading everything when the form opens, which keeps opening the form cheap and consistent. I still need to check that LoadDocumentsAsync exists and that it fills txtArtigoMatricial from TCondominio.ArtigoMatricial.

For the test, the seeded TCondominio needs a known ArtigoMatricial, "U-1234". After the units grid assertions, the test selects tabPageDocumentos through tabControl1 on the UI thread. It then uses WaitFor until the textbox text equals "U-1234", because the load is asynchronous and an immediate assert would race it. Only after that does it close the form, so a load that is still running does not touch a disposed control.